When more than one character goes through the D&D 5e link data, the attacks, saves and skills written to each character file are shared between characters. One character's entries leak into another's file. Each character file should list only that character's own attacks, saves and skills.

In the link data class, Templates.sections is a static Dictionary<string, List<string>> keyed only by section name ("attacks", "saves", "skills"). Every character processed in the same run reads and writes those same lists. When the character file is written, the loops over Templates.sections["attacks"] and the others therefore emit whatever any earlier character left there. A character with no attacks, such as Carl with only Name and AC, would probably end up with Bob's attacks in Carl.DnD5e.

I'm keying the static store by character name, as Dictionary<string, Dictionary<string, List<string>>>. When the name is read, a TryAdd seeds empty attacks, saves and skills lists for that character. Every write loop then has to index sections[name][...]. The code around line 170 that fills these lists probably needs the same change and still needs a look. I'm keeping the store static rather than making it per-instance, so a character's entries carry over between updates.

The test should process Carl after Bob and assert that Carl's "attacks" array is empty. It should then reprocess Bob and confirm that his second attack roll is still "1D20+5".